The winning arena fight test stops as soon as the server has logged the fight's end. It checks the arena point and the key earned, and it checks the rule's Success state, but it never looks at what the player actually sees. Nothing covers the result screen showing the score, or the path from that screen through the ranking-rise panel and back to town. I want the test to follow the whole win as a player would, through the result, the rise and the return to town. Then a broken post-fight flow can no longer slip through.

Today `ArenaFightWithItsEnemyPcKilledAndItsMobsClearedReportsTheScore` kills the enemy PC and clears the mobs, then waits for the server's `ArenaLog` to reset to 0. After that it asserts `MissionState.Success` on the rule, that `me.ArenaPoint` equals `rule.totalScore`, and that `ArenaKey` went up by one. All of these are internal state. The result panel, the ranking change panel and the scene switch back to town are never exercised. The other test files in this effort are moving the same way, away from direct calls and internal state and towards screens the player sees and buttons the player presses.

I'll replace the `missionState` assertion with a screen check. I wait until `Device.Screen()` shows `m_arenaTotalScore` as a SpriteText holding the score, so the asserted score is the one the result panel renders, and I keep the server-side point equality next to it. Then I press the result panel's OK and the RankingChangePanel's `m_okBtn`. In this fixture the player rises to first, so the rise panel is expected to appear. Finally I wait until `SystemManager.Instance.sceneMain` is a `TownSceneMain`.

The scene load may take a while. I'll give it a 600-frame `RunUntil` with a 1 ms sleep per frame, like the server wait, because the load probably depends on background work. The score text check only gets 60 frames. The test name gains a suffix saying the rise leads back to town.

I'm also making `ArenaFight` internal. Other tests, most likely the stamina and ticket prompt ones, will need to reach the arena fight setup without copying it. If the rise panel only appears when the rank actually changes, this path depends on the fixture's friends ranking below the player's score. That assumption is worth a look if the test turns out flaky.